The report view does not build because it still switches on `ReportTypes.Solmerex`, and the enum no longer has that value. The cost-centre report is now listed as `ReportTypes.Kostenstellen`. Choosing that report has to load the Solmerex report control again and show its tab, as it did before, so the view compiles and works.

Two switches in this view map `ReportTypes` values to report controls. The first calls `LoadAndDisplay(this.mandant, this.wirtschaftsjahr)` on the matching control. The second selects the tab page and sets `HeightSpecial` from the control's `HeightSpecial` plus 100. Both still have a `case ReportTypes.Solmerex`. The report types now use `Kostenstellen` for that entry, so these cases no longer compile. Other files are being brought in line with renamed members in the same way, for example the `Kontenklassen` values and the `ReportSettingsBilanz` list types.

I will change only the case labels. The cases stay wired to `solmerexReportControl` and `solmerexPage`. Renaming those fields would also touch the designer file and is not needed. I still need to check that no other code or persisted setting refers to `Solmerex`. A test should confirm that `Kostenstellen` selects the Solmerex tab, sets `HeightSpecial` from that control, and calls `LoadAndDisplay` on it.